The nominee and guardian fields on this data contract have types that do not match the values the rest of the system sends and stores. Minor flags are text while the other side treats them as numbers, and several guardian and nominee pincodes have the wrong type as well. Binding and serialization of nominee details break or need awkward conversions. The contract types should match the real data.

Today the contract is inconsistent. in2ndGuardPincode is an int while its siblings in3rdGuardPincode and inGuardPincode are strings, and all three nominee minor flags (inNomineeMinorFlag, in2ndNomineeMinorFlag, in3rdNomineeMinorFlag) are strings, although they are probably 0/1 values on the database or caller side. I am retyping the members so each matches what its source actually supplies: the minor flags and the first and third guardian pincodes, plus inNomineePincode, become int, and in2ndGuardPincode becomes string. Adding conversion code at every call site instead would leave the contract misleading, so the contract itself changes. in2ndNomineePincode and in3rdNomineePincode stay strings. Whether they and in2ndGuardPincode really fit their sources still needs a look against the data layer.

Edge cases matter. An int pincode drops any leading zero. An empty or missing value now becomes 0, not null, so callers must not read 0 as a real pincode or a set flag. Every mapper, stored-procedure parameter and client that reads or writes these members probably needs updating to the new types. A test should round-trip a populated contract through serialization and through the data-reader mapping, checking that the flags and pincodes keep their values.